The admin organization-unit pages (MisOrganize) and the per-user organization assignment do not work end to end. The controller still targets a different web stack, and there are no services or entities behind it. Admins need to add, rename and delete units as a tree under a tenant and environment, and to assign units to a user. Bad input needs a clear message: a missing parent, a unit that still has children, an unknown unit ID, or a record that does not exist. Deleting a unit must also remove users' links to it. A site test should cover this flow.

The MisOrganize controller calls service.GetTreeList and service.DeleteOrganize. It returns Json without JsonRequestBehavior, which is the ASP.NET Core form. The rest of this admin site uses System.Web.Mvc, so I am switching the usings and passing AllowGet, because the test reads GetOrganizeList with a GET. Behind it I need entities for mis_Organize and mis_UserOrganize, plus a tenant entity so that GetExampleIdByTanaId can resolve a tenant's environment. I also need a MisOrganizeService. Its Add rejects a ParentId that does not exist. DeleteOrganize refuses if any unit outside the list has a parent inside it. It reports "记录不存在" when none of the IDs match, and it clears mis_UserOrganize rows for the deleted IDs. MisUserOrganizeService.Set checks every ID before it replaces a user's links, so one bad ID throws "组织机构ID[...]不存在" and nothing is written.

I could cascade-delete children instead of refusing. That would silently take away other users' units, so I refuse and say "请先删除下级组织机构". GetTreeList builds a pre-order list in memory, ordered by Sort then ID. The Index page then lists a child right after 总部, and the test's regex depends on that order.

The test drives the whole flow. It checks that the Add form defaults ExampleId to 1. It adds under parent 1, then scrapes the new ID from Index, renames it, and reads it back through GetOrganizeList. It confirms that deleting the root is refused while the child exists. It assigns the unit to user 1 and sees it marked "(已有)" on the user page, and it checks that a bogus ID is rejected. After deleting the unit, the mis_userorganize count should be 0. A second delete or an update should both report "记录不存在". I still need to check that the base Update gives that message for a missing ID.